When this skill is used in multiplayer, only the host hears the Merc slash sound and sees the electric worm visual attached to the character. Clients see and hear nothing. Every player should get the sound and the attached visual on the character using the skill, so the skill looks and sounds the same on every peer.

At present, OnEnter wraps the sound and the visual in a NetworkServer.active check. On the server it plays GroundLight2.slash3Sound and instantiates a child of the ElectricWormBody prefab, found by a fixed child-index path, under base.characterBody.transform. Clients never run that block, so they get neither. OnExit destroys cameraEffect. On a client, that field has been null until now.

These are purely cosmetic, local effects. Nothing replicates them. The entity state runs OnEnter on every peer anyway. So the fix is to drop the server guard and let each peer play the sound and create its own visual. Networking the visual through a spawned object would be heavier for no gain. This differs from the projectile skills elsewhere, which are being gated on isAuthority so that only one peer fires.

OnExit has to keep destroying the instance on every peer. I should check it handles a missing cameraEffect gracefully. A test should confirm that a client sees and hears the effect and that it is gone after exit.